The Brivo access-control integration misreports command outcomes. When two commands run at once, a caller can receive another call's result object. A failed Brivo user deletion can still come back as a success. Several operations swallow exceptions whenever the exception handler says not to rethrow, so callers see no error and assume the work was done. Data left over from an earlier transfer can also survive a settings reset. Each command should report its own true result, failures in those operations should reach the caller, and a reset should leave no stale transfer data.

In ExecuteCommand the lock on _transferLock wraps only part of the body of the try. The existing comment admits that `commandResult = CommandResult` is read after the lock is released, so a concurrent call may already have swapped CommandResult for a new instance. The catch path has the same gap: it writes ErrorMessage and hands back CommandResult with no lock held. My fix is to make the lock the outer block and put the try/catch inside it. The success assignment and `return true` then sit inside the try, and the error message, the failure assignment and `return false` run while the lock is still held. I keep the rule that a false from HandleException means the failure is reported through the result and a false return rather than a throw. The lock is not reentrant-sensitive here, because C# monitors allow the same thread to reacquire.

Three other catch blocks in this class use `if (e.HandleException()) throw;`. This drops the exception silently whenever the handler returns false, and those methods have no result channel to report through. For them I call HandleException for its side effects and then always rethrow. The reset routine rebuilds CommandResult, the settings and the mappings, but it leaves _dataToTransfer as it was. I clear it with `Assign(null)`. I still need to check that Assign accepts null and treats it as a clear.

In the driver's delete_user path, ResultCode is forced to Success right after ProcessXmlRequestResultStatus. That overwrites the UnknownError the status check may have set, so I remove the forced assignment and note that the check owns the code. Tests should cover four things. Under concurrent ExecuteCommand calls, each caller gets the instance that was current for its own command. A failing delete_user response yields UnknownError. The three methods rethrow even when HandleException returns false. After a reset, no prior transfer data remains.